Pressing Start does not run a copy today. The workers that walk the folder pairs never hear the button, nothing stops a run once it begins, and closing the window mid-run does not wait for it. Start should copy either the marked pairs or the first Items pairs, depending on the ignore switch. It should show a marquee and then real progress, and give the copied, created and failed figures. A second click should stop after the current pair. Closing during a run should wait for that pair. The tool is meant to mirror folders unattended, so this matters.

Both DoWork and RunWorkerCompleted handlers for BackWorker1 and BackWorker2 exist, but nothing wires them to their events. No click handler starts either worker. The bodies also lean on things this part of the class does not provide. They read frmset, append to lisErrors, which is declared but never created, and test Tex1 to Tex9 colours to decide which pairs run. The UI says pairs are marked on the pctIgoreN labels, not TexN boxes. CallTheFinal starts Timer1 to clear the "job is done" highlight. The label timer I want to use is tmrCompBoxDisplay. It raises System.Timers Elapsed, so it needs an Elapsed handler that resets LblBottom.BackColor to the form's colour.

I'll wire every worker event with Handles clauses instead of AddHandler in a constructor. The other half of the form is moving its button handlers to Handles, and the WithEvents fields are already there. frmset becomes a field that points at My.Settings itself rather than a copy. That way, values typed in the settings grid and saved there are what the workers read on the next run. lisErrors gets New so the first failure cannot throw on Nothing. Every pair test changes from TexN to pctIgoreN, in both the counting pass and the copy pass, and the BackWorker2 comment changes with them.

BtnStart_Click does two jobs. When idle, it clears boo_InWork, disables BtnSettings, turns the button Tomato and switches the bar to marquee. It then picks BackWorker1 when Label1 shows AppText.IgnoreOnText, else BackWorker2. When a worker is busy, the click sets boo_InWork and disables the button. Each DoWork already checks boo_InWork between pairs, so the run stops after the current pair and CallTheFinal re-enables things. FormClosing does the same while busy, but also sets a new boo_StopCopyFolders and cancels the close. CallTheFinal should probably close the window once that flag is set. I need to check that it does.

The per-pair work needs three helpers. GetProgressAll collects strFromPath plus all subfolders under AppText.Wildcard and adds one per folder plus its file count to intProgress. WorkFunction maps each folder under strToPath by stripping the strFromPath prefix and trimming leading separators. It creates missing target folders and counts them. It copies a file when the target lacks it or differs in length or LastWriteTimeUtc. In mirror mode with intBK = 0, it deletes target files the source folder lacks. Failures go into lisErrors with the pair name and path, and the run carries on. The bar setters run on the worker thread, so each goes through Me.Invoke. ChangeProgress clamps to Maximum in case a folder grew between the two passes.

Edge cases: the root target folder usually exists already, so it is not counted as created. A file that fails to copy adds to intFilesFailed, and a folder whose creation or clean-up fails adds to intProgressCountFoldersFailed. Whether the Elapsed handler runs on the UI thread depends on the timer's SynchronizingObject, which still needs a look.

A test should press BtnStart, check BtnSettings goes disabled, then wait for it to come back. With Items = 2 and three pairs, each pair holding two files plus a subfolder with one, the third target must stay empty. The summary must read six copied, two created, none failed, and the bar must end Continuous at a maximum and value of 10. LblBottom must show the done text and then return to the form colour. A second test should mark pairs 1 and 3 via pctIgore clicks and check that only those are copied.